PopWindowManager and GameViewManager each carry their own copy of the same "look up the window by key, or create a RectTransform GameObject under the manager and add the component" logic. The copies can drift apart when one is fixed and the other is not. Both managers should share one lookup-or-create behaviour, and what each one does on open should stay the same.

Today PopWindowManager.OpenWindow looks up _Windows by windowName. If the key is missing or the stored window is null, it makes a GameObject named after the key with a RectTransform, parents it to the manager's transform, adds T, and stores it. It then casts to T on return. GameViewManager.OpenWindow does the same with _Views. I'll move this into a generic static helper on WindowBase that takes the dictionary, the key and the parent, and returns T. Each manager then keeps only its own extra work: setting the sibling order for pops, and closing the current view for game views.

The null check has to stay, because a destroyed Unity object compares equal to null and must be rebuilt. The cast also stays. If a key was first made with a different component type, the cast still throws, just as it does now. Tests should cover three cases: the same instance comes back on a second open, a window that was destroyed gets rebuilt under the manager, and the GameObject is named after the key.